The directional navigation code in the controller menu is hard to read because its local names don't say what they hold. In the stick-navigation path and the helper that picks the next element, a variable called "selected button" can hold any menu element, and the cone threshold is called "wriggle room" even though it is a minimum dot product. The loop variables are "wrapped" elements, and the nearest-candidate search talks about "cheapest" and "range". I want names that describe what each value is, so the selection logic can be followed without decoding it. Behaviour must stay exactly the same.

Right now Update reads the stick axis and passes its normalized direction to GetObjectInDirection with 0.5. If that returns something, it sets a 0.25 cooldown, exits the current element, swaps CurrentElement and enters the new one. GetObjectInDirection first keeps every element other than CurrentElement whose normalized offset from the current position has a dot product with the direction of at least the threshold. It then walks those candidates and keeps the one at the smallest Vector2.Distance. The logic is sound, but the names fight it. The result is called selectedButton, though it is any IControllerMenu. The threshold is wriggleRoom, while the comment beside the call already calls it the minimum dot product. The search uses currentCheapest, cheapestRange and distanceBetween, which read like a cost search rather than a nearest-element search.

I'm going to rename only. The returned element in Update becomes nextElement, and the parameter becomes minimumDot. In both loops the loop variable becomes candidate, since that is what the comments already call it. The accumulator pair becomes nearest and nearestDistance, and the per-item value becomes distance. I considered pulling 0.5 and 0.25 out into named constants, or merging the filter and nearest passes into one loop. That would change structure rather than just clarify it, and I want this to be a pure rename, so I'm not doing it. The comments about the 60-degree cone and about the cooldown starting only after a successful move stay as they are, because they still describe the code correctly.

Renaming the parameter matters only if a caller passes it by name. The method is private, and in this file it is called positionally, so that's fine. Edge cases must stay untouched. A candidate at the same position normalizes to a zero vector, gives a dot of 0 and is excluded. The comparison stays >= against the threshold and strict < for distance, so ties still go to the earliest element in _elements. Null is still returned when nothing qualifies.

Since nothing observable changes, a test should pin down the current selection outcomes. A candidate at exactly the threshold dot is chosen, one just below is not, and the nearest of several in the cone wins. An equidistant tie resolves to the first in list order, and an empty cone leaves CurrentElement unchanged with no cooldown set.